The control-block support over the F-program lacks an answer for the runtime group's RT control instance. Over the program it should report no RT control instance and reject setting one. A caller passing null should be told so. That instance is reached only through the runtime group extension.

This class finds control instance DBs over the F-program, for example with TryGetControlBlockByNumber, which uses SingleOrDefault over GetAllFBlocks. Elsewhere the base contract is gaining RT control members. A sibling class with function blocks now accepts a value in TrySetControlRt when its BlockName is "F_CTRL_RT". This class therefore needs its own answers for TryGetControlRt and TrySetControlRt. The program holds nothing that links the RT control instance; the link is made only through the runtime group extension (FRuntimegroupControlBlocksOverRtgExtension). Searching by block number here would guess at a link that does not exist, so I return null for the getter and false for the setter.

The setter still throws ArgumentNullException on a null value, as the sibling overrides do, so the argument checks stay the same everywhere. Tests should pin three things: the getter returns null, a non-null instance DB is refused with false, and null throws. The extension-based class probably still needs a look to confirm it carries the real link.